The managed wrapper classes call into the native GPS engine through a class named Module1, which says nothing about what it is. Readers have to guess where GppCreateObject, GppDeleteObject and similar calls go. The call sites should use a descriptive name for the native engine entry points.

In this wrapper, the constructor casts the result of Module1.GppCreateObject((int)type) to GpsRawFile* and keeps the type code in gppType. The three cleanup paths each call Module1.GppDeleteObject with that same code, then null out rawFile. Three of the sibling wrappers follow the same pattern with fixed codes 7, 9 and 10. There are also static helpers that call CheckBfile, the thread procs and GetSiRFTemplate. The only problem is the opaque name Module1, and I am giving that class a clearer name, GppEngine. No behavior should change.

I am keeping this a pure rename rather than splitting the static class or adding per-type factories. That keeps the diff mechanical and leaves the type codes and delete pairing as they are. Every Module1 reference in the project has to switch, including delete in the file-info wrapper and the static helpers. Any reference I miss will fail to compile, so a clean build is the main check. A test should confirm that create and delete still round-trip and that double dispose leaves the pointer null.